Gift letters in the mailbox don't deliver their gifts. Opening one shows its text and sender, but the preview stand shows nothing, and confirming only closes the page, so the items never reach the bag. Each gift letter should show its first item on the stand. Confirming should put all of its items into the bag exactly once, and that should still hold after a save and reload. Clicking a calendar or list cell's background should also select the cell, the same way the event system would. The town's mailbox and newsstand need end-to-end coverage through the interact key.

Today a letter carries its type, title, body, sender and icon, plus its send date and its read and opened flags. It has no notion of attached items. The receive page fills in the text and sender on show, and its confirm just hides the page. The preview rig the mailbox hands it is a bare MonoBehaviour, so there is nothing to render. A gift letter is therefore a letter with nothing attached. On the model side this means reading an items column of "id_count" pairs, adding a flag for whether the items were taken, and adding a method that adds them to the bag once. That flag is written and read after isOpened in the letter's save data. The preview rig becomes the bag's item preview camera, and the page sets it to the first item. All of that lives outside this test file. Here I need to prove the behaviour end to end.

I keep "taken" separate from "read" on purpose. Opening a letter marks it read, and it moves to the read tab, but the gift only arrives when the player confirms. Reusing the read flag would either give the items on a mere glance or refuse them after the player had already looked. One caveat is that the save format gains a boolean at the end of each letter. Whether older saves need a version guard still needs a look before this ships.

For the tests I want to drive the real path: walk up to the object and press the interact key, rather than calling UI methods directly. I add a helper that loads a test prefab from Resources while Application.dataPath temporarily points into the tests folder, then restores dataPath in a finally. The helper places the object 1.5 units ahead of the player along Forward, taps F for one frame, and returns the object. Both the mailbox and the newsstand tests can use it.

The mailbox test adds mail 4 through the command console and opens the mailbox. It then runs the same sequence twice. On the first pass it picks the New tab. On the second, after a save and a reload, it picks the Read tab, because the letter has been read by then. Each pass clicks the first row's background and checks the text "Hello from the village.". It checks that the preview stand's first child is "Axe(Clone)", then confirms. After confirming, the bag must hold exactly 1 of 1004001 and 2 of 1500000. Because the second pass confirms again after a reload, those unchanged counts pin down both "once" and "taken survives the save". EscState must then close the screen. The newsstand test checks that the state becomes Newsstand with its screen up, and that a real Escape key press returns to Play with the screen gone.

The row click raises a problem. The grid cell's background click only raises onClick; it never selects the cell. Selection happens only when the event system selects the clicked button. Invoking onClick from a test therefore leaves the selection state stale. The grid's Awake should call SelectBg before raising onClick, so a click selects the cell either way.

With that in place, the calendar test should stop calling SelectBg on the Day14 GridCalender directly. It should invoke the Day14/Bg button's onClick like a real click would. It still expects the date to read "Year 1, month 3, day 15  Autumn" and the info list to contain Emily's birthday. The new using for the actor namespace is there because the helper reads the player's Actor for its position and facing.